The file's header comment gives the startup steps in a misleading order. It says the ribbon menu is installed right after the LISP load commands are queued, as part of the menu-file check. The comment should describe the real startup order so readers are not misled.

At present the header says that Initialize checks whether the menu file beside the assembly is among the main menu's partial files, queues LISP commands to load it if it is missing, and "then" has MenuBuilder install the ribbon menu. That wording ties the ribbon install to the menu-file branch. It reads as if the ribbon is installed only when the file was absent, and right after the queuing. The comment should place the install "after LoadMenu", which is probably the helper that does the check and queues the commands. I'd confirm that against Initialize itself. The intent is that MenuBuilder runs after that step every time.

I'll keep the wording of the menu-file check as it is. The ribbon step moves into its own sentence after the two modal commands are described, so it no longer reads as part of the conditional. I could rewrite the whole paragraph, but that would churn text that is still accurate. This is only a comment, so there is no behaviour to test, and no other file changes.